The stage progress widget breaks when it is initialized a second time, for example on a level restart. Each new initialization adds more knobs and fill bars to the row without removing the earlier ones, so the row keeps growing. The fill bars also don't sit between their knobs. All of them land on the same spot and share one oversized width taken from the container. After any number of restarts, the widget should show exactly one row of knobs with a bar bridging each adjacent pair.

Right now `CreateUIElements` only instantiates new knobs from `knobSample` and bars from the fill-bar sample and appends them to `_knobs` and `_fillBars`. Nothing clears what an earlier `Initialize` created, and the comment above the call says as much. On a restart the lists hold both the old and the new elements, and the later layout and initialization steps run over all of them. The fix is to destroy the game objects of every existing knob and bar at the top of `CreateUIElements` and then clear both lists before the instantiation loop. I am destroying them rather than reusing them, even though reuse would save allocations, because the item count can differ between calls. Rebuilding keeps the code simple, and the per-level cost is small. `Destroy` is deferred until the end of the frame, but clearing the lists right away means the layout pass only sees the fresh elements.

The bar layout has its own problem. Every bar gets a width equal to the container width minus two knob distances, and every bar is placed at `Vector2.zero`, so they overlap at the origin. Each bar should instead span one knob distance plus `fillBarSizeOffset`, keep the sample's height, and sit halfway between knob i and knob i+1. I expect that to be an anchored x of `knobDistance * (-0.5 - i)`. That assumes the knobs step in the negative x direction from the origin, which I still need to confirm against how `InitializeLayout` positions the knobs. The comment also needs correcting.

A test should call `Initialize` twice, possibly with different icon counts, and check that the knob count equals the second call's count with no leftovers. It should also check that each bar's center lies midway between its two knobs and that its width is `knobDistance + fillBarSizeOffset`.